Amounts and quantities read from Tally XML are parsed differently depending on the feature. The ledger/stock snapshot, GSTR-2B matching, ledger-entry transfers, TDS and intercompany each handle them their own way, and TDS and intercompany silently read an entry as zero whenever AMOUNT carries anything beyond a plain number. The same value from Tally ("-1,180.00", " 20 Nos", a GST rate) should always come out as the same decimal in every feature: commas ignored, the sign kept, and 0 only when there is no number at all.

Right now the snapshot code here has its own NceAmount. It matches "-?[0-9][0-9,]*(\.[0-9]+)?" and then strips commas from the match. The GST code's GstDecimal strips commas first and then matches "-?[0-9]+(\.[0-9]+)?". The ledger-entry code's EntryAmount deletes every character except digits, dots and minus signs and hands the rest to TryParse. That can run separate numbers together, or fail and give 0 when two dots or signs are left over. The TDS voucher reader and the intercompany entry reader call decimal.TryParse with NumberStyles.Number straight on the AMOUNT text. Any unit or trailing text makes that parse fail, and the result is a silent 0.

Three private helpers and two inline parses, all meant to do one job, are why features disagree. These files seem to be parts of one partial class, since they share private statics like ChildText and MasterNameMatchKey. So I can put a single private static Amount next to NameOf and have every caller use it. For its body I pick the GstDecimal form: strip commas, then take the first signed number. It already behaves well on Tally's output. Keeping NceAmount's comma-aware regex would give the same result for normal input but read less plainly. EntryAmount's strip-everything approach is the one I least want to spread, because it invents digits out of mixed text.

Every call site then needs to switch over. In this file that means the ledger opening and closing balances, the voucher AMOUNT that feeds debits and credits, and the stock quantities and values. The values keep their leading negation. The GST code needs the same for entry amounts and GSTRATE, the transfer code for both EntryAmount uses, and the TDS and intercompany readers for their inline parses. After that NceAmount, GstDecimal and EntryAmount are deleted, and I still need to check whether any Regex or Globalization imports become unused. The intercompany file's period validation is being tidied alongside this, but it is separate.

Edge cases the helper decides: only the first number in the text counts. A sign separated from its digits by a space is lost. A value like ".5", with no leading digit, reads as 5, not 0.5. Empty or null text gives 0. A test should pin "-1,180.00" to -1180.00, " 20 Nos" to 20, "18" and "18.00" as rates, empty and null to 0, and plain text with no digits to 0. It should also check that a TDS or intercompany entry with a suffixed AMOUNT now yields its real value, not 0.